The magic story test never checks the man character's slide animation. Its story data should gain a row where ani 5 moves the man from the right slot to the left, and the test should check his position before and after that row. The magic dress row then moves one row later, so the expected follow-up line changes.

Today the test in MagicTests runs up to "Line 3." and goes straight to the magic dress row (tag 14), then waits for "Line 5.". Nothing checks where the character in magicTest.gObjMens[man] stands, so a break in ani 5 (the slide from one slot to the other) would pass unseen in this scene. StoryTests already checks ani 5 for the prologue, where the man slides left from the centre. Here I want the same check starting from the right slot, which is a different start position.

I'll add a story row to the test data between the current rows 3 and 4. That is probably in the fixture the test loads, and it still needs a look. At "Line 3." I'll assert the man sits at (160, -55, 0). Then I tap Next, expect "Line 4.", wait until Main.mBtnClickOff clears so the slide has finished, and assert (-160, -55, 0). The dress row becomes row 5, so the line it waits for after using the item becomes "Line 6.", and the later steps have to be checked for the same shift. Waiting on the click flag, not a fixed time, keeps the test independent of how long the animation takes.